While a city building is upgrading, the player cannot skip the upgrade by tapping. Touch input stays off from the moment the building's fill starts until the upgrade finishes, so the skip button does nothing. The upgrade should be skippable by touch as soon as it begins, and input should not stay disabled for the whole sequence. The ad-shop tests for the jewel and energy tips panels should also reliably capture the panel state and click its ad button. Today they may look at the panel before it has finished appearing.

Right now, when an upgrade starts, BuildingManager shows the building, plays the BuildUpgrade sound and calls CityPage.ShowBtnSkip. It then restarts the IEUpgradeEnd coroutine. Touch stays off because BuildingItem disabled the graphic raycaster for its fill. The only place that turns it back on is the end-of-upgrade path, next to the upgrade effect, the fireworks and ScoreMultipleTween. So the skip button is visible but cannot be tapped until the upgrade is already over. I want to turn the raycaster back on in the upgrade-start path, right after the skip button is shown, and stop turning it on at the end. I'll leave a short comment there explaining why touch is restored.

The other option is to leave it at the end and add a special case that lets only the skip button through. That fights the single global switch that UIManager exposes, so I won't do it. One thing to check is that nothing between the start and the end of the upgrade relies on touch being off. The guide branch at IsCityPageUpgrade, which shows CityUpgradeFinish, probably still works with input already enabled, but it needs a look. Because the end path will no longer flip the state, any route that reaches it without passing through the start path would leave touch as it was. I should confirm that the start path is the only way into an upgrade.

In the ad-shop tests, the scripts click TopPage.JewelOnClick or EnergyOnClick and then wait only 5 frames before taking a screen or clicking TipsPanel.OnAdClick. The repeated-watch script also waits only 5 frames between ad clicks. With the input timing around these panels shifting, 5 frames is probably too tight for the tips panel to finish opening and accept clicks. I'll raise those waits to 20 frames so the tests check what is being asserted, not frame timing. I'll leave the PacketManager click spacing and the later waits unchanged.

The tests still need to show the same things. The jewel panel shows "AdTipsTxt: 奥特宝石x20", the ad logs "[ad] video VideoGetJewel", and no exception appears. The energy panel shows "AdTipsTxt: 能量币x100", adGo stays active, and after the fifth watch it reports "今日观看次数已达上限". The failing-video path also has to behave as before.